The partition-adjust grid cannot update its blocks. After it recomputes partition widths, it asks each block to refresh its size, but the block has no such ability. It also carries no size value, no allowed range and no link to its neighbour. The block's XAML is not hooked up either. Each block should report the size its width represents, and the limits that size may take.

Today the item class is a plain RadioButton subclass. It has an empty constructor and only private calculation fields. Its markup is never loaded, because the class is not partial and never calls InitializeComponent. The grid's RefreshUi loop sets the width of each PartitionInfo whose Usable_Size is above zero, finds the matching item by Id, and calls RefreshSize on it. Nothing answers that call. I am making the class partial and calling InitializeComponent, the same way NotificationBubble, MigrateFailDataListBox and the grid itself are being wired.

I am adding public Volume, VolumeMin and VolumeMax, plus a PreviousIndex that is -1 for the first block. RefreshSize works out size per pixel as the grid's ActualTotalSize divided by ActualTotalWidth. It returns early when the parent is not a MoveSpaceAdjustGrid or when the total width is zero or less, so an unmeasured layout never divides by zero. Volume comes from ActualWidth and VolumeMax from ItemMaxWidth, both scaled by that ratio. VolumeMin is taken straight from ItemMinSize, and whether that field is already in size units still needs a look. A test should check that Volume equals ActualWidth times the ratio, and that nothing changes while the width is still zero.